The service decorator files in the VALNEVIK.Huxley.UI.Decorators.Services namespace carry many using directives that nothing in them refers to. This makes it hard to see what each file depends on, and it pulls in namespaces from unrelated assemblies. Every file should import only the namespaces it actually uses.

This file imports VALNEVIK.Collections, VALNEVIK.ObjectSets, VALNEVIK.Huxley.Utils, VALNEVIK.Huxley.API.Services.Core.Validation and VALNEVIK.Huxley.UI.Framework.Impl, and as far as I can tell none of its types come from those namespaces. Its sibling decorators have the same problem with other namespaces, such as UI.API.Services, the Framework namespaces and VI.Utilities.Services.API, so I'm cleaning them up together. I'm only removing using directives. I'm not reordering them or switching to fully qualified names, so the member code stays the same.

The risk is removing a namespace that still supplies something: an extension method, an attribute, or a type that the remaining imports would otherwise make ambiguous. Any of these can compile while binding to a different overload, or fail only in some configurations. The check is a full build of the decorators project with no new errors or warnings. Each pruned file probably also deserves a quick look for extension-method calls. After that, a reference analysis should show whether the project can drop any of its assembly references.